Two gameplay bugs need fixing. When an AIM guy retreats, its retreat can restart while already under way, so it can fire or turn back more than once. Also, a second shield picked up after the first expires can be switched off almost at once by the old shield's countdown. Each retreat should fire once and turn back once, and each shield should last its full time.

For the shield, ShieldController.Update runs every frame while gameHandler.shieldIsActive is true, and each time it starts a new ShieldCoolDown coroutine. One shield therefore leaves a countdown from every frame it was up, each ending a frame or so after the one before. When the first one ends and clears the flag, the rest are still pending. If the player picks up another shield soon after, one of those leftover countdowns sets shieldIsActive back to false almost straight away. Stopping and restarting coroutines could also work, but a simple boolean that blocks a new countdown while one is running is smaller and enough here. The flag is set on entry and cleared after shieldIsActive is reset, so the next shield starts a fresh countdown.

EnemyAIMGuy.MoveAway flips shooting and targeting each time it runs. If it is started again mid-retreat, the flags flip back and the enemy probably fires again. Returning early when it is not targeting makes a repeat start do nothing. The tests should pin down that the player loses health only once to a nearby AIM guy, and that a second shield picked up after the first expires is still active a second later.